The pool-exhaustion test builds a bare pool with a throwaway prefab and a maximum of two. It never touches how bubbles are really spawned during play. We want coverage of the real bubble spawner. Once its pool is drained, spawning should log that no bubbles are left. A bubble marked free for reuse should be deactivated and then handed out again on a later spawn. This matters because bubble reuse is what actually happens in play.

Today the test creates its own GameObjectPool with a one/two capacity and calls GetGameObject directly. That only shows the generic pool returns null when full and hands back a reusable object. It says nothing about the BubbleSpawner configuration, its m_maxPoolObjects, or the warning it logs when it runs dry. I'd rather drive the spawner the game actually uses. I'll call Hover() to get into play and disable GameManager.bubbleSpawner so its own update doesn't spawn in parallel. Then I'll invoke the private SpawnBubble through reflection, since that is the single entry point and making it public only for a test seems wrong.

I spawn 60 bubbles at distinct heights, which is probably well past capacity. Then I assert that "No more bubbles in pool!" was logged. I also assert that the number of Bubble objects equals twice m_maxPoolObjects, which I take to be the pool's hard maximum. That count is worth checking: it pins that the spawner never grows past its limit. Next I mark one bubble's PoolObject as available for reuse and check that this deactivates it. After ten more spawns it must be active again. Spawning several times covers the case where the freed slot isn't the first one the pool scans. The test's name changes to say it covers reuse too.